The player controller and the falling-body script are full of redundant casts. They cast the result of GetComponent to a type and then apply an "as" conversion to the same type. They also cast values to float when those values already appear to be floats. None of this changes behaviour, but it is noise, it hides intent and it makes reviewers wonder whether something subtle is going on. The wanted outcome is a cleaner source with the same runtime behaviour: the same components fetched, the same velocity and rotation math, and no functional difference.

In PlayerController, Start, setQes and setVain each fetch a SpriteRenderer with an explicit (SpriteRenderer) cast followed by "as SpriteRenderer". Once the hard cast has run, the value is already typed. The trailing "as" on the same type adds nothing, and it reads as if a null-tolerant conversion were intended when it isn't. FallingBody.OnCollisionStay has the same pattern with Rigidbody. I'll keep the hard cast and drop the "as". The other option is to keep only "as", but that would change failure semantics if the component had an unexpected type. Keeping the cast preserves today's behaviour exactly. A missing component still gives null, so the `o != null` check in OnCollisionStay still works as before.

In the movement branch, v is assigned from d0 with a float cast. Removing that cast is only safe if d0 is already a float, so I need to confirm its declaration first. If it were a double, dropping the cast would fail to compile rather than silently change anything. p is computed as a float from eulerAngles.y times 3.1415927f / 180, so the (float)p casts inside Mathf.Sin and Mathf.Cos are pure noise. The comment about MoveSpeed × 800 and the arithmetic stay untouched.

Nothing needs a test of its own, since this is purely cosmetic. A quick play check should confirm the same things as before. The alert icon toggles via setQes, the icon alpha flips between 1 and 0.5 in setVain, movement direction follows yaw, and falling bodies still react to moving rigidbodies.